The string table can only be filled with the built-in defaults, so messages cannot come from an assembly's localized resources for a chosen culture. The media timeline view also needs its own failure messages (playback, stop, load, open, engine, apply and save failures), taken from the same table. I want the table to load from an assembly and culture, falling back the way resource tables already do. Keys missing from the resources should yield the usual null-string placeholder. It should also be possible to release the table.

Today StringResources has a ResourceKey enum and InitializeDefault, and GetString reads from the static strings dictionary. Nothing loads that dictionary from an assembly's resources for a given culture. ResourceTable already resolves a name for a culture with neutral fallback and throws KeyNotFoundException when the name is missing everywhere, so I build on that rather than driving a ResourceManager by hand. I create the table under the class's own name, walk every ResourceKey by its enum name, and catch KeyNotFoundException for absent keys, which leave no entry. I build into a new dictionary and only then swap it into strings, so a partial load never shows.

For the timeline view's messages I add a separate Id enum whose values start at 22, after the existing ResourceKey values, and cast to ResourceKey. That way one dictionary and GetString serve both, and Get(Id) is only a thin wrapper. I still need to check that no ResourceKey value reaches 22. I also add a method that sets strings to null; after that, GetString needs Initialize again. A test should load a culture that has its own strings and check a culture-specific value, an Id value, and that missing keys (Overflow, SaveFailed) return "<<null string>>". The table is process-wide, so those tests must not run in parallel with each other.